The shared test base class carries two small helpers that pull their weight poorly. One collects every tappable falling object of a tag into an array, but its only caller ever uses the first one. The other, for skipping a level, is used by a single test. Fold both into their callers so the base class stays lean and the tests read plainly, with no change in behaviour.

Today Dokunulabilir filters Host.Objects for objects with the given tag, a non-null parent, a passing optional kosul, and a non-null Gorunen result. It materialises them into an array. Bekleyen then takes FirstOrDefault of that array on each of up to 600 polls, waiting Bekle(0.1f) between them. Building the whole array only to take its head is wasted work on every poll. The helper also adds surface to the base class for no reuse. I'll put the same predicate straight into Bekleyen as a FirstOrDefault over Host.Objects, and move the "live falling object" wording into Bekleyen's summary. The conditions stay identical, and so does their order: kosul is still checked before Gorunen, so any side effects or costs keep the same sequence. Note that FirstOrDefault now short-circuits, so kosul and Gorunen run only until the first match instead of on every object. I expect that to be harmless for the predicates tests pass, but it is worth keeping in mind.

BolumAtla is just BolumuBitir followed by Komut("press OyunYonetimi.Devam"). Its one user, the bonus test in OyunTestleri, gets those two calls inline. Before deleting the helpers I still need to check the rest of the project for other callers of either one. No new test is needed. The existing suite passing unchanged is the check that behaviour is preserved.